The tutorial and finish tests advance the end-of-battle screens by invoking UI handler methods directly instead of pressing the real buttons. Because of that, they can pass even when the buttons are missing, hidden or wired to nothing. The tests should drive these screens by tapping the actual visible buttons, the way a player does.

In the tutorial test, after the victory step at entry 24, the test taps m_continueButton and waits for the entry to change. It then also calls TestGame.Tap("BridafenGameBoardUi", "GameOverContinueClicked"), which invokes the handler by name. The earlier comment says the button's own click is the message, so this second call seems to fire the continue a second time, or to hide whether the button alone does the job. Probably the input path now routes the tap through to the handler, so I drop the direct call. I keep the button tap and the wait on Entry(), and I trim the comment to match.

The same pattern appears in the finish tests. Handler calls such as GameOverContinueClicked, TownClicked and NextClicked become taps on full widget paths like EndBattleUi/m_nonTutorialButtons/m_buttonTable/m_nextButton. The screen assertions then check the dumped path and the "(button)" marker rather than a bare name. A useful test shows that the tutorial still reaches entry 30 with only the real button tap. The loop around Host.Run(1f) allows up to 10 steps for that. If the entry stops advancing, the button is not actually wired up.